The parameter names of the `MaximumUpdateIntervals` constructor are being revised. The configuration code that builds the intervals after every save must not depend on those names, because that dependency breaks the build whenever they change. After every save, subscribers to `MaximumUpdateIntervalsChanged` must still get all six intervals in the correct slots.

After any configuration save, the handler reads all six maximum update intervals through their getters and builds a `MaximumUpdateIntervals`. It then raises `MaximumUpdateIntervalsChanged`, even when nothing performance-related changed. Today the call uses named arguments such as `waveformDataRequests:` and `backfillDataRequests:`. That ties this file to the constructor's exact parameter names, so renaming them elsewhere stops this call from compiling. I am dropping the names and passing the getters positionally, in the same order they already appear.

The alternative is to rename the named arguments to match the new names. That keeps the self-documenting form, but it keeps the coupling too. The risk of positional passing is order: all six values are probably the same type, so a swap would compile silently. I still need to check that the constructor's parameter order is waveform requests, backfill, statistics, waveform display, scatterplot requests, scatterplot display. A test should save the configuration with six distinct values and check that each property on the event args carries the matching getter's value.